The SOS module cannot yet support deleting operations as a background job. The deletion view model has to answer from each tenant's own settings for which businesses may be deleted. Today those app-level settings are not defined inside the module, so a tenant cannot turn them on. The jobs also need to reach the tenant's SQL Server database and raise operational alerts, and the module does not give them either. Deletion should work per tenant, end to end, with alerts raised where the platform expects them.

Today the module's PreInitialize turns multi-tenancy on, loads the default connection string and registers only SosSettingProvider. It also swaps in the compliance SettingStore and creates controllers for the app services. Initialize registers DbContextOptions for ComplianceDbContext on SQLite and registers the context. Settings like OperationDeletorCanDeleteForCambio live in the compliance AppSettingNames, and their provider is not registered here. ABP only serves settings whose definitions are registered, so the delete view model cannot read per-tenant values. I'll add Peltafen.Compliance.Configuration.AppSettingProvider next to SosSettingProvider. A test should seed the two settings for one tenant and check that another tenant sees none of them as true.

The job base class is becoming a unit of work that builds its SQL Server connection through IDbPerTenantConnectionStringResolver, which it gets by property injection. Nothing in this module registers that interface yet, so I'll register DbPerTenantConnectionStringResolver as transient in Initialize. Transient fits because the resolver reads the current tenant each time it is called. The resolver probably looks up the tenant row, and tenant 801 ("Default") is the jobs' tenant. The tests seed it, and a launched deletion should record its AgentTaskStatus and reach the point of connecting to SQL Server.

The jobs also need the platform's alert service. The app service base gets an injected AlertService property, but jobs are built differently, so I'll expose a static AlertService on the module and resolve IAlertService once in Initialize. Another option is to inject it into every job, and that may be cleaner later. The catch is that AlertService is transient and holds repositories and an IUnitOfWorkManager, so a single shared instance must only be used inside an active unit of work. I still need to check that the repositories resolve the ambient unit of work on each call rather than at construction. The Abp.MultiTenancy and Alerts.Operational usings come with these registrations.